In the landing logs window, every column has the same fixed width, so long values and long header names are cut off while short columns waste space. Columns should fit their contents and headers, so each landing record can be read without resizing columns by hand.

At present the window reads rows through CsvWriter.readRows(), adds each header from the first row as a column at a hard-coded width of 85, and then adds the data rows newest first. That fixed width does not depend on the actual text, so wide fields such as timestamps or long names get truncated. I will add columns without a width and, once the items are in, call AutoResizeColumns with ColumnHeaderAutoResizeStyle.ColumnContent so each column fits its data.

ColumnContent alone can leave a column narrower than its own header, and the header text then gets clipped. I could use HeaderSize, but that only fits the header and can cut off data. So after auto-sizing I widen each column to at least the header text width from TextRenderer.MeasureText with the list's font, plus 16 pixels of padding. This also covers a file with only a header row, where there is no content to size from. A test should check that neither long cell values nor long header names get clipped, including when the file has no data rows.